Three helpers in the client infrastructure file helper do not behave as callers expect. The file-existence check searches subfolders even when the caller asks it not to. Reading a file's lines stops silently at the first blank line, so later content is lost. Granting Everyone full control on a folder spreads the rule to every subfolder and file, when it should cover the folder itself only.

Each of the three problems comes from one line. The existence check takes an isSearchChild parameter but calls GetFileNames with a hard-coded true, so it always searches recursively. The fix is to pass isSearchChild through, and callers that pass false then get a top-level-only search. GetLines breaks out of its loop when ValidationHelper.IsNullOrEmpty(item) is true. That treats an empty line like end of file and drops everything after it. ReadLine returns null only at end of stream, so the check should be item == null. Blank lines then come back as empty strings, and the doc comment needs rewording to say so. Some callers may have relied on the early stop, for example to skip trailing blank lines, so those call sites still need a look.

For the folder permission, ObjectInherit combined with ContainerInherit and PropagationFlags.None pushes the Everyone FullControl rule down to every child. Using InheritanceFlags.None keeps it on the folder only, and the comment has to change to match. Tests should cover a file that exists only in a subfolder with isSearchChild set to false, a file with a blank line in the middle and one at the end, and the inheritance flags on the rule applied to the folder.